When a player clicks during the lift step on a block that cannot be lifted, the turn still moves on to the drop step even though nothing was picked up. The turn should stay on the lift step until a block is actually lifted. The check for a filled board should still run after every lift click.

Right now the lift branch in the click handler calls RemovePiece() and then sets move to 2 and delay to 0 unconditionally. RemovePiece() only clears the cell and records oldbx and oldby when its neighbour test passes, so a rejected click still moves the turn to the drop step with nothing held. I want the move to 2 to happen inside RemovePiece(), in the same branch that clears brd[bx, by]. That way the turn advances exactly when a lift happens. Setting it next to the click in the handler would mean copying the neighbour test there. I'll extend the summary to say that only a lift moves the turn on.

The handler runs the fill check only when move is 2. After a failed lift, move stays 1, so that check would be skipped. I therefore call Gameover() right after RemovePiece() whenever move is still 1. Each path then runs Gameover() exactly once. delay still resets to 0 on every lift click. A test should check that clicking an unliftable block leaves move at 1, leaves the board unchanged and still runs the fill check. Clicking a liftable block should give move 2 with that cell cleared.